When a tile image file is missing, the blank placeholder and the picture box end up sharing a single bitmap. When a file exists but cannot be read, both keep pointing at bitmaps that were already disposed. Later overlay drawing or clearing can then fail. Each case should leave a display that can still be drawn on or cleared.

Today the missing-file branch in OpenImageFile builds a blank bitmap of the old size into originalImage. It then disposes pictureBox1.Image and assigns originalImage to it directly, so both names refer to one object. Anything that disposes or draws on the shown image therefore also hits the original. The next reload disposes originalImage and then pictureBox1.Image, which disposes the same bitmap twice. Overlay code such as ClearAllOverlays probably rebuilds the shown image from originalImage, and with the bitmap shared it could find it disposed. I give the picture box its own copy with new Bitmap(originalImage), or null, which is the same arrangement a loaded file presumably uses.

In the try block both bitmaps are disposed before reloading. If the read then throws, both fields still hold disposed objects. Setting originalImage and pictureBox1.Image to null in the catch leaves no image shown instead of a broken one. A test should use a missing file, clear the overlays and check the tile size is unchanged. It should then load an empty file and accept either no image or one of the same width.